The local-domain rule sync code in the centralized configuration component uses cryptic, inconsistent local variable names. Examples are `ofProxy` for the WCF client channel wrapper, `stcs` for the paging chunk descriptor, and `stcont` for each page of local domains returned by the master. The same patterns appear across the sibling sync classes, which makes the download loops hard to read and review. I want these locals given descriptive names that say what each one holds. Behaviour, logging and the WCF calls must stay exactly as they are. This is a readability cleanup only.

Both methods here follow the same shape. They build a channel factory from the master's `MultiNodeSetup.MasterServer` and `RemotePort`, open a `WcfClientChannel<ISynchronizedConfiguration>`, and take its `Channel` as `contractClient`. In both methods I name that wrapper `ofProxy`, which tells the reader nothing, and it also clashes with the "proxy" name that sibling classes use for the contract itself. The paging state is `stcs`, a `ChunkSize` whose `PageNumber` and `PageSize` both start at 1. The loop runs while `(PageNumber - 1) * PageSize < iSize`. It calls `GetLocalDomainRuleFromMaster`, writes `LocalDomains` through `oDBHandler.AddOrUpdate`, keeps `NewUpdateDate` as the timestamp, and increments the page. The per-page result is `stcont`.

The fix is a pure rename. The channel wrapper becomes `clientChannel` in both methods, the `ChunkSize` becomes `chunkSize`, and the `LDContract` becomes `localDomainContract`. Each name describes its type and role. I am deliberately not restructuring the loop. I am also not touching `iSize`, `oChannelFactory`, `oDBHandler` or the log strings, even though some of those follow an older prefix convention. Changing them would widen the review without a clear gain, and the log text may be relied on by whoever reads the logs.

The only risk is a rename that misses a use or captures a name that is already in scope. `chunkSize` sits next to the type `ChunkSize`, which C# accepts. I need to check that no other local or field named `clientChannel` or `chunkSize` is in scope in these methods. The same consistent renaming is happening in the sibling sync files: `cz`/`master1` become `masterServer`, `conf` becomes `proxy`, `ele` becomes `pageNumber`, `protection` becomes `templateManager`, and `bllHandler` becomes `attachmentFilteringDb`. This file should match that vocabulary in spirit.

No new test is needed for the behaviour. The build must compile cleanly, and any existing sync tests should still pass unchanged. If the project has a test for the paging loop, it should still show that pages start at 1 and that the loop stops once `(PageNumber - 1) * PageSize` reaches the size reported by the master.